Native code can ask how many native components are registered, and it can step and poll a running snippet. It cannot see what the components are or run snippets itself. We need native callers to be able to list each registered component with its full name, managed size and blittability, and to turn a short or full type name into the registered full name. They also need to browse the snippet catalogue, start a snippet that the existing step, poll and cancel calls then drive, and run a synchronous snippet in one call. Native tooling depends on this to inspect components and run snippets.

Right now the entry point exposes GetNativeComponentCount, which returns a number and nothing more. On the snippet side there is SnippetStep, and probably Poll and Cancel, all working on a current execution. A struct ending in a Blittable byte already sits just above, probably the argument layout for a per-component query. Nothing fills it in, and nothing creates the execution that Step and Poll act on. Native code can count components but cannot name them. It can drive a snippet run but cannot start one or find out what snippets exist. The gap is on the managed side of the interop.

I will follow the pattern the neighbouring entry points already use. Each one checks sizeBytes against Marshal.SizeOf of its argument struct, logs a mismatch and returns 1. It then reads the struct by ref from a Memory over the pointer and writes results back into it. Component names go into a fixed UTF-16 buffer, so I need a small WriteUtf16 that copies characters up to a capacity of 2048 and returns the count written. The UTF-8 writer that ends just before the snippet code looks like the right tool for snippet names, errors and string returns. GetNativeComponentEntry takes the type at the index from NativeComponentRegistry.GetComponentTypes(). It writes the FullName, gets the size from SizeOfHelper.SizeOfType and the blittable flag from BlittableHelper.IsBlittable, so the values match what NativeComponentLogger reports. ResolveNativeComponentName accepts either the FullName or the bare Name, so native callers can use whichever they have.

Edge cases need care. An out-of-range component index logs an error and returns 1, and a negative index counts as out of range too. SnippetEntry does something different on purpose: past the end it sets Found to 0 and returns 0, so a caller can loop until Found is 0. Input lengths coming from native code are clamped, 0 to 2048 UTF-16 characters for the resolve input and 0 to 128 bytes for snippet names, so a bad length cannot read past the buffer. When a name cannot be resolved, OutputNameLength is set to 0 before returning 1. The native parameter-type buffer holds 16 entries. I copy at most 16 types but still report the full ParamCount, so a caller can tell the list was cut short. Long names are truncated at the buffer capacity rather than rejected.

SnippetBegin has to cancel and dispose any existing token source before it creates a new one. That keeps a single execution current, which Step, Poll and Cancel assume. SnippetCall is synchronous and runs with CancellationToken.None. On failure it writes Ok = 0 and the error text, falling back to "snippet failed", and still returns 0, because the call itself succeeded. A WString return goes into ReturnStr. Numeric returns go through SnippetInterop.WriteNumericReturn, which probably matches how SnippetPoll reports results. Argument reading lives in one helper, ReadSnippetArgs, used by both begin and call. It reads ArgCount SnippetValueNative entries from ArgsPtr.

The argument structs for the new calls have to exist with layouts that match the C++ side exactly, and the native header and caller code need the same fields in the same order. I should check that _currentCts and _currentExecution are the fields Step and Poll already use, and that System.Linq is available for FirstOrDefault.

Tests should cover several things. A wrong sizeBytes returns 1 for each call. Component entry returns 1 at index -1 and at the count, and correct data in between. Resolve works by both short and full name and clears the output length on a miss. SnippetEntry reports Found = 0 past the end, and a ParamCount above 16 with only 16 types written. Calling SnippetBegin twice cancels the first token. SnippetCall fills in the error text and the string and numeric returns correctly.